In the sliding-calendar form (frmKalenderForskydelig), typing a date in the from/to fields or a time in the time field and then tabbing away leaves the text exactly as typed. It should be normalised to the standard date and time format when the field loses focus, so entries look consistent before they are used.

The form already has three leave handlers. Pickdate_Leave and PickDateTil_Leave run FormatInputDato on txtDatoFra and txtDatoTil, and PickTime_Leave runs FormatInputHms on txtTid. None of them has a Handles clause, so they run only if something wires them with AddHandler. Their names suggest they once belonged to picker controls. The text boxes are probably what the form uses now, and the handlers were never moved over to them. I should still check the designer file for an AddHandler before assuming they are dead.

The smallest fix is to add Handles txtDatoFra.Leave, txtDatoTil.Leave and txtTid.Leave to the existing subs. I would rather not call the formatting from the code that saves the entry. That would only tidy the value at save time and would leave the visible field unformatted. One thing still needs a look: what FormatInputDato and FormatInputHms return for empty or invalid input, since leaving a blank field now rewrites its text. A test should enter an unformatted date and time, move focus away, and assert that each field now shows the formatted value.